Three pieces of base behaviour have no tests. The first is how `Util.DeleteFilesOnServer` prunes old database files and archives. The second is how a changed `DataTable` is turned into insert and update rows. The third is what a `BooleanQueryObject` reports as its selected value. A regression in any of them could delete the wrong backups or write bad SQL without anything catching it. The wanted outcome is unit tests in the existing test class that pin down today's behaviour for each, so later refactoring cannot silently break it.

`DeleteFilesOnServer` takes a path without an extension, naming the database currently in use, plus a retention count. The retention rule is what I most want to pin. I'll build a throwaway directory under the temp path with a Guid name. In it go two `.mdf` files with timestamped names, one being the current database and one older, and two `.7z` archives from different dates. Then I call the method with the current database's base path and a count of 1. My expectation is that the in-use `.mdf` and only the newest archive remain, and the older `.mdf` and older archive are gone. I'll compare the sorted file names using ordinal ordering, so the assertion does not depend on the culture or on the order the file system returns them.

`ConvertChangedRows` needs a small hand-made `DataTable` that looks like what the database layer produces. Each column name is prefixed with the table name, and the column's ExtendedProperties carry `IsIdentity` and `IsUniqueIndexColumn`. I add one row, accept changes, then modify its unique column, and add a second row that stays in the Added state. That gives one update and one insert.

Two details matter. The update's `IdValues` should hold the original key value ("A"), not the new one ("B"), because the row has to be found by the value it had in the database. The insert's `ColumnNames` should leave out the identity column and strip the table prefix, giving "Code" and "Name". Its `Values` should line up with those names. I select each row by `SqlCommandType` rather than by position, so the test does not depend on the order of the returned list.

For `BooleanQueryObject`, the case is `IsFalse` set and nothing else, and the expected result of `GetSelectedValue` is false. The test name I have in mind calls this a "no filter", which is slightly unclear. The assertion itself only covers that case. This test code also uses `DataTable`, `DatabaseRowDML` and `SqlCommandType`, so the test file needs `System.Data` and `Quavoria.UP.Base.Database` in its usings. I don't expect production code to change. The tests record current behaviour, and if one fails, that points to a real discrepancy I'd need to look at.